When a storage flush fails partway through, the database transaction is rolled back. The backup records that were processed before the bad one should not be lost. The next flush should store them, along with the records after the bad one. The total files size should count each stored backup exactly once.

Flush opens a transaction, and ProcessQueue(db) takes items off the queue and inserts them. If an insert throws, the transaction rolls back. The items already taken off the queue in that round are probably neither in the database nor back in the queue, so they are silently lost. Any size bookkeeping done for them in PurgeData may also have already happened. I plan to have ProcessQueue record what it handled in a list owned by Flush. On rollback, Flush can put those items back in the queue, and the size accounting can wait until the commit. Only peeking at the queue until commit would also work. The list is simpler given how ProcessQueue already consumes items.

The item that caused the failure must not be put back, or every later flush would fail on it again. Items after it are still queued. The test backs up a.docx, a name containing a quote that the insert cannot take, and d.docx. It calls Store(3) and then Store(2). It should check that exactly a.docx and d.docx are stored, and that FilesSize grows by 200, which guards against double counting.